The bridge tree records only which deck end leads to which far end. It does not record which bridge object makes the link. Path code needs that, for example to know which bridge a route crosses. Each link should carry its bridge object, and the snapshot accounting for path search should keep covering everything the tree holds.

BridgeLinks maps each rounded deck end to the far end as a plain (int, int) tuple. From adds both directions with TryAdd, and TryFar returns the tuple. Because the StaticObject is thrown away, nothing can tell which bridge a link belongs to. I'm replacing the tuple value with a small private Entry class that holds FarX, FarZ and the Bridge. TryFar keeps its signature and builds the tuple from the entry, so its callers don't change. When a key is missing it sets far to default and returns false, as before.

The catch is the state accounting in PathSearch. It lists every type reachable from saved state and classifies each field. Once Entry exists, its fields must be declared too, or the accounting will probably flag them. Entry is private and nested, so I can't use For<T>. I reach it through reflection with GetNestedType("Entry", BindingFlags.NonPublic). I mark all three fields Derived, with the same reason as _tree, because they are rebuilt from the static world's decks. If Entry is ever renamed, that lookup returns null, so a test should check that the accounting still covers BridgeLinks' nested type. TryFar should also still return both directions with the right far ends.